Clearing a decoration point misbehaves. In the yard case, the wrong object gets destroyed. In the maze case, the occupant is searched for in a different list from the one its id is removed from, so it is not reliably found and cleared. Paper handling can also hit a null object. Clearing should work cleanly in both cases.

In the non-paper yard branch, the current code destroys placeableObj.parentObject.placeableObject. That is not the object being moved. I want to destroy mMovingScript.gameObject, the thing actually being placed. In the maze branch, the loop walks BuilderOptions.Instance.mazeItems but then removes the found id from yardItems, which is inconsistent. The comment only states that the occupant is looked for in mazeItems but its id is removed from yardItems. So I could either make both sides use mazeItems or make both use yardItems, and I'll use yardItems to match where the ids are stored. I should still check that mazeItems is not the list other code relies on for maze placement.

Further down, the paper path calls placeableObj.gameObject.SetActiveRecursively(false) without checking for null. When no placeable object exists, that probably throws. Guarding the IsPaper check with placeableObj != null avoids this.

A test should clear a maze point and confirm the occupant's id leaves yardItems. It should also check that clearing a yard point destroys the moving object, and that a paper category with no placeable object neither throws nor calls ReplacePaper.